Nothing currently checks what happens when the game boots and the server cannot be reached. Players should see the disconnect message in their own language, and loading should stop there rather than carry on half-initialised. This needs a test so the behaviour doesn't regress.

The boot test class already drives a `Boot` harness that owns a test `Server`, starts the game and pumps frames through `Run` until a condition holds. The existing cases cover the happy path. They never cover J1 with the server down, where the bundles cannot be fetched. In that case I expect the app to open `MessageWindow` with the localized disconnect text and to go no further. Whether it really halts rather than retrying or pushing a scene is what I want pinned down.

I'll add a single test. It stops `boot.Server` before `boot.Start()` and waits until `MessageWindow.HasInstance` is true and the window `isOpened`. It then asserts the exact English string "No connection to the server. Check your network and try again." Checking the exact text catches a raw localization key or the wrong language slipping through. Finally it asserts that `ScenePreferences.current` stays null, which proves no scene was loaded. No production code changes are planned. If the test fails, I'll look at the boot flow next.